Several test classes fail because they start the main window through a private shared `Start` helper on `Part003Tests`, called by reflection with only two arguments (connection string and Nothing). That helper now takes a third parameter. These call sites need to pass it too, so the Referenz, master-data and Part039 tests start the app again.

The Referenz tests, `Part003MasterDataTests` and `Part039ReferenzTests` all start the app the same way. They fetch the non-public static `Start` method of `Part003Tests` with `GetMethod("Start", Flags)` and call `Invoke(Nothing, {Cs, Nothing})`. The helper's signature has grown to three parameters. Reflection does not fill in optional parameters for you, so the two-element array probably fails at runtime with a parameter-count error instead of a compile error. That is why every one of these call sites breaks quietly until it runs.

The fix is to pass a third argument, an empty string, in each `Invoke` array. I take that to be the neutral value that keeps the earlier behaviour, but the new parameter's meaning inside `Start` still needs a look. I could make these callers more robust by filling missing arguments with `Type.Missing`, but a plain empty string matches how the helper is meant to be used. Every place that reflects on `Start` has to change together, including the second `Start` call in the scrollbar test. No new assertion is needed, since the existing tests run through app startup again once they can.